When the logger viewer has a maximum number of lines to show, row numbers go wrong after the file grows and the view refreshes. New rows should carry their real line number in the file, so users can match what they see to the log.

ReadLogCallBackForPartial receives each batch numbered from one and shifts every row by an offset. That offset is loggerLines.Count. It works only while the viewer holds every line. With MaxLinesToShow set, older lines are probably dropped from loggerLines, so the count stays near the cap and new rows get numbers far too low. I would rather not keep a separate running total, because the rows already carry the answer. The offset should be the RowNumber of the last row held, or zero when loggerLines is empty, which covers the first load. The doc comment needs the same wording change. I am also fixing the MinRefreshTimeInMs setter so that it updates timer1.Interval, since the tick comment should describe the real interval and not a fixed one.

The test opens a three-line file with MaxLinesToShow set to 100. It appends 250 lines and refreshes, then appends 150 more and refreshes again. It should find that the last row is numbered 403, the file's true last line. That number only comes out if the second refresh takes its offset from the last row's number, whatever was trimmed before.